Several comments in the calbeZo partial-class files point readers to the wrong file for where shared members are declared. The REMOTE_BACKUP_SETTINGS note, for one, names calbeZo.24.cs. After the recent file moves, these pointers should name the file that really holds each declaration, so no one chases a stale reference.

In this file, right after the WritePrivateProfileString import, a comment says REMOTE_BACKUP_SETTINGS is declared in calbeZo.24.cs, "the copy that builds". Files in this partial class have been moved around, and the declaration now lives in CatalogForm.cs, which calbeZo derives from. The comment is now misleading. I am only correcting the text. I won't redeclare the member here, because doing so would probably collide with the real declaration and break the build. The comment exists to explain why it is absent.

The same kind of stale pointer shows up in sibling files. The NGrestoreUI/oleDB note should say CatalogForm.cs. The sStatusMain/sStatusSub note should name calbeZo.CatalogColumnsAndWindow.cs. Before I write each new file name I still need to check that it really contains the declaration. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.